The hour-spreading code stores the per-month share in a variable called `onethird`. That name only fits a window of three valid months, so it misleads anyone reading the split for other window sizes. The name should describe what the value actually is, and behaviour must not change.

The code divides `totalHours` by `ValidMonths().Count`, truncates the result to whole hours, and stores it in `onethird`. The leftover, `theextrahours`, is the total minus that value times `totalValidMonths`. The loop over months 1 to 12 gives the first valid month the share plus the leftover and every later valid month just the share. The comment already describes the general case, with 100 hours over 3 months giving 34, 33, 33, but the variable name assumes there are always three months. I am renaming it to `hoursPerMonth` at its declaration and at every use: the leftover calculation and both `SetHoursForMonth` calls. That makes it a pure rename, with no change to arithmetic, rounding or ordering.

I am leaving `theextrahours`, `extrahourleftover` and the Norwegian comments alone to keep the change small. The divisor comes from `ValidMonths().Count` while the multiplier is `totalValidMonths`. These probably agree, but that is worth checking separately. A test should confirm that 100 hours over three valid months still gives 34, 33, 33, and that a window from month 10 to month 2 still puts the remainder in January.